Right after launch, before any command is given, the HUD and the reports do not yet show the launch values: no frame has run, so the coins, gems and level are not there yet. Also, some bad clicks end play when they should print the command list and carry on.

Today the Host constructor only calls Report(), and no engine step has happened yet. So Start-time setup has not run, and whatever the launch sets (coins, gems, the level label) is missing until the first command advances the engine. I will call Engine.Step() in the constructor before Report(), so the first report reflects a launched game. This moves launch earlier, and other tests depend on that. Any test that sets PlayerPrefs before launch, such as showAds, now has to relaunch explicitly. Play Games sign-in is also done by the time the Play is built, so that test needs reworking. The new test pins Coins at 30, Gems at 10 and the Level text at "1", with no command given.

Separately, the command catch filter does not cover TargetException. That is probably what a click throws when it reaches an instance method with no live target, for example PrizeUICharacterAnimManager.PlayRandomAnim. I will add it to the filter, so Commands is printed and play goes on. The launch test should then run two bad clicks and count exactly two printouts of Commands. A plain Contains check can't tell whether both were handled. It should also confirm that FirstTimePopup still comes up after the wait.